Several test classes in the serialization interop tests each carry a private round-trip helper that encodes a message, decodes it, compares the results, goes through JSON and checks that truncated bytes throw. The copies have drifted. One takes an explicit parser and returns the decoded message but skips the byte re-encode comparison; the others build their own parser and return nothing. I want a single shared round-trip check that every test uses, so all message tests assert the same thing and a fix is made in one place.

In this file, the `RoundTrip<T>` helper builds a `MessageParser<T>` from `new T()` and encodes the message. It decodes it, asserts equality, and asserts that re-encoding the decoded message gives the same bytes. It formats the original to JSON and parses it back with `JsonParser.Default`. Last, it expects `InvalidProtocolBufferException` when the final byte is dropped. The Part5 service tests carry the same copy. Part2's version takes the parser as an argument and returns the decoded message so callers can read the oneof case, but it never checks the re-encoded bytes. That mismatch is the cause: the same job is checked to different strengths depending on which file a test lives in.

I'm moving the strongest form into one shared static helper that all of them call. It keeps the `new()` constraint so callers don't pass a parser. It keeps the byte re-encode check and returns the decoded message so the Part2 call sites that assert `MessageTypeCase`, `ControlTypeCase` or `RequestCase` still work. For JSON I'll format the decoded message rather than the original and parse with the helper's own parser. Since decoded already equals the original, that also checks that the decoded copy serializes cleanly. The truncation check stays the same. A message that encodes to zero bytes would make `Take(bytes.Length - 1)` empty. Parsing empty input does not throw, so that assertion would fail. The messages here all carry fields, so this shouldn't arise.

In this file, the three call sites just switch to the shared helper and drop the local one. The follow-up assertion on `ChildrenTypeCase` is left alone. Part2's helper-based asserts now also get the byte-stability check, which is the point.